The wishing tree test in MapTests covers jobs 26 and 11. It grants a hardcoded 18 stars to pay for the tasks. It only checks that the tree reaches its first stage. It never checks that passing every shipped level unlocks the expected characters and fun facts. That gap matters because regressions in character and fun-fact unlocking would go unnoticed. The test should fund the tasks from the real level count and also check which characters and fun facts end up unlocked.

Right now TheWishingTreeTaskSpedUpWithCoinsShowsTheTree gives the user 18 stars through user.StarInfo.AddStar with TrackGotSource.PassLevel. It then starts the next task eight times and speeds up the T_BedroomCleanWishtree build with coins. Finally it asserts the task is Finish, the tree's CurrentSkinIndex is 1 and its skin is active. The literal 18 stands for "one star per shipped level", but nothing ties it to the game's data. It would silently drift if the level list changed. I'll take the count from QuabeRex.Singleton<GameConfig>.Instance.levelIdList.Count instead, so the star grant reads as what it means. The comment gets updated to say the stars also unlock characters and fun facts.

The missing coverage is on the unlocking side. After the tree finishes, I'll read CharacterInfoUserModel through user.GetDataModel and assert the unlockedCharacters keys, sorted, are exactly C1, C4 and C9. The fun facts flattened across all characters, sorted, should be exactly F1 and F2. Sorting keeps the test independent of dictionary or unlock order, and exact-array equality catches both missing and extra unlocks. This needs System.Linq in the file's usings, so I should check it is already imported. The expected IDs come from the current config, so probably they need revisiting if the content changes. The final check that EngineLoop.Exceptions is empty stays in place.